The CHP generator results come out wrong in several ways. First, the credited electricity's operating-hours cap is built from the annual heating value instead of the generator's daily CHP operating hours. Second, the heat delivered by the CHP is additionally divided by the heating-network efficiency, which overstates it. Third, the annual self-consumption is subtracted twice in the primary-energy and CO2 factors. Fourth, a CHP without a matching energy source breaks the calculation instead of falling back to the building's heating energy source. Primary-energy and CO2 figures for CHP plants should be computed consistently so the reported results are trustworthy.

Right now the credited electricity fC1 is the smaller of two values. One is the electrical-to-thermal efficiency ratio times fHeatValueSum. The other is the operating hours times fP_el_CHP, and fW_f_CHP_a is subtracted from whichever of the two is smaller. The hours term is Math.Min(fHeatingValueAnnual * 365, 8700). That multiplies a heat quantity by 365 and treats the result as hours, which makes no dimensional sense. The generator carries fd_CHP, which is probably daily operating hours. Daily hours times 365, capped at 8700, is clearly what the comment describes ("operating hours capped at 8700 h"). So I switch the hours term to pGenerator.fd_CHP.

fQ_h_outg_CHP_a is currently fbeta * fHeatValueSum / feta_HN. The fuel input fQ_h_f_CHP_a is then derived from it via feta_th_CHP_m, and that fuel value is what reaches the results. Dividing by the heating-network efficiency here seems wrong to me. fHeatValueSum is probably already the heat demand at the generator, so dividing again inflates the CHP's heat output and fuel input. That would be a double count of network losses, and I'll confirm it by checking how fHeatValueSum is assembled. For now I drop the division by feta_HN.

In the factor formulas, ff_p and fCO2 subtract the feed-in credit using (fC1 - fW_f_CHP_a). But fC1 already has fW_f_CHP_a subtracted, as the existing comment itself points out. I use fC1 directly in both and rewrite the comment to describe the corrected behavior. I'm not touching the clamping at zero that follows; a large credit can still drive the raw values negative, and the clamp handles that.

For the energy source, GetEnergySource(strEnergySource) presumably fails or returns nothing when the string is empty or unknown. That would make ChpEnergySource.fCO2 and the primary factor lookup blow up. I fall back to the building's heating source, ResultsParameterBuilding.EnergySourceIDForHeating, through GetEnergySourceOrDefault. I need to check that this helper exists on the building type; otherwise it has to be added alongside this change.

Tests should pin down several things. fC1 should use fd_CHP * 365 capped at 8700; an fd_CHP of 24 is a good case, since 24 * 365 exceeds 8700. fQ_h_outg_CHP_a should be independent of feta_HN. ff_p and fCO2 should subtract fW_f_CHP_a exactly once. A CHP with a missing energy-source ID should resolve to the heating source. A zero fHeatValueSum still divides by zero in the factors, and that deserves a separate look.